When someone creates a client activity from a case card's Fold4 tab with bActCli and then closes the activity's form, the card's time grid (ZeGridTemp) should show the new activity without a manual refresh. The test J7_ActiviteClientEtRegroupementDesTemps needs to cover this return to the card, so that the times listed there stay in line with the activities saved in OCLG.

Today the J7 test sets tCodeDos to TST001, presses 1 and goes to Fold4. It presses bActCli and checks that OCLG holds an activity for C0001 on TST001. It then selects CardCode in cTmpG1 at once and checks the grouping. That grouping is CollapseLevel 1, with first column "Partenaire" and first value C0001. The test never leaves the activity form, and it never checks the grid before the combo selection, which probably reloads it. So it cannot tell whether the card shows the new activity when the user comes back to it.

I add "close active" to the script so the user's real path is replayed. I then compare the row count of ZeGridTemp's DataTable with the count of OCLG rows for TST001, and I do this before the cTmpG1 selection. That order matters: checked after the selection, a reload could hide a missing refresh. Comparing against the live count is safer than a fixed number. The card is found as the last form in SBOforms of type D, which should be the card after the close. The app code probably needs to reload the time grid when the activity form closes, and that still needs a look.